On the authentication page, choosing a photo for upload freezes the UI while the image is sent. The progress spinner may not even appear. If the upload throws, the spinner just disappears and the user gets no word that anything went wrong. Uploading should keep the screen responsive, and a failed upload should tell the user plainly that it failed.

Today UpLoadImage calls HttpRequest.Post synchronously on the caller's thread, which is probably the UI thread. The HUD's show and the network round trip then compete, and the page hangs until the server answers. The catch blocks here, both the earlier handler and the one in UpLoadImage, only log to Debug and dismiss the HUD. A failure looks exactly like nothing happened. I'll make UpLoadImage async void and wrap the existing Post in Task.Run with an await. That moves the blocking request off the UI thread without rewriting it against HttpRequest.AsyncPost and its callback style. I'll then add DialogManager.Show("上传失败", false) in both catch blocks.

After the await, execution should resume on the UI context, so the HUD dismiss and the result handling that follow probably stay on the main thread. That's worth confirming. async void exceptions can't be observed by callers, so the try/catch inside has to cover everything. A null result would also throw, and the catch would then report it as "上传失败". The other pages' upload catch blocks and AsyncPost callbacks need the same message and DialogManager.Dismiss treatment. A test should check that the UI stays responsive during upload and that a forced network error shows the failure dialog.